The InvadersPlanetMoolah cascading slot class does not build cleanly. Its header imports a long list of namespaces that either no longer exist in the project or are never used, such as the com.shuffle.*, Sfs2X, trackerbird and Shared.Experiments ones. Its InitReelSet override also names the payline colour type by a path that no longer resolves. The file should compile against the current RENNOTIA.Foundation layout and keep its existing behaviour, so the slot game can be built and maintained again.

The file opens with around thirty using directives for com.shuffle.p2.v2, com.shuffle.mojo, Sfs2X.Entities.Data, se.shadowtree.software.trackerbird, Shared.Experiments and com.shuffle.phoenix.models.Slot, among others. Nothing in the class body I'm touching relies on them. The class lives under RENNOTIA.Foundation.Slot.Hydra.Cascading, so types like HydraSymbol probably resolve through the enclosing namespace. The concrete break is the InitReelSet override, whose paylineColors parameter is typed Phantom.PhantomColor[]. That qualification no longer matches where PhantomColor lives, which is probably RENNOTIA.Foundation. Sibling files such as CoolJewels are also dropping stale Phantom and Configs usings, so this is part of the same cleanup.

My plan is to delete every import except System and UnityEngine, keep the "Slot Game Logic" comment, and fully qualify the parameter as RENNOTIA.Foundation.PhantomColor[]. I qualify it fully instead of adding a using because a bare PhantomColor could clash with another type or namespace named Phantom. The override signature must still match the base InitReelSet exactly, or the override will fail to compile. I still need to check that the base class declares the same type. I also need to check that the rest of the file, which I haven't re-read line by line, uses nothing from the removed namespaces. The real test is that the project compiles and the reel set initialises with unchanged payline colours.